When a game session starts, the record it logs still reads the device type and device name from the old KAT-named device selection. It also stamps the in-Steam version from the old KAT-named version constant, both at session start and again later. The rest of the tool now identifies devices under the RENRITRO naming. Session records should report the currently selected device and the matching in-Steam version so they stay consistent with everything else.

When a session starts, the code builds a new GameRecordModel with the time zone, deviceType and deviceName taken from ComUtility.KATDevice, then the game id and name. After InitDeviceWalkManager, it sets gatewayVersion and then inSteamVersion from KATSDKVersion.Injector_Kat_Insteam_Steam_Version. Further down, the same inSteamVersion assignment happens again just before the chair-use marking. The surrounding code in other places now compares ComUtility.RENRITRODevice against RENRITRODeviceType values such as walk_c2, walk_c2_core and walk_c2_plus_enhanced. So this record is the remaining spot still reading the KAT-named selection and version.

I'll point deviceType and deviceName at ComUtility.RENRITRODevice, still casting to int and still going through GetDeviceName. I'll switch both inSteamVersion assignments to KATSDKVersion.Injector_Renritro_Insteam_Steam_Version, leaving no mixed state. I'm not adding a mapping from the old enum, since the device selection the UI uses is the RENRITRO one. I still need to confirm that GetDeviceName takes the RENRITRO device type and that the new version constant exists. I also need to check that the integer values of the enum keep what consumers of deviceType expect. A test should start a session with a given RENRITRO device selected and check that the record's deviceType, deviceName and inSteamVersion match it.